The projection that builds the initial item history for an order's visible kitchen items is wrapped in a block-bodied lambda, with a temporary variable that is returned straight away. It adds noise without adding clarity. Simplify it to a plain expression, with no change in behaviour.

Today the code filters orderContext.KitchenItems down to the visible ones and materializes them. It then projects each one through a block lambda that calls OrderItemHistory.Create with a fresh Guid, the KitchenOrderId, the item's Id, an empty string, the item's ProcessingStatus and the shared now timestamp. The result goes into a local itemHistory, which is returned at once. That local has no purpose, so the lambda can be an expression-bodied call with the same arguments in the same order.

A fresh Guid.NewGuid() is still generated per item, because the expression is evaluated on each projection. The trailing ToArray still forces evaluation before SaveOrderItemsHistory runs, so ordering and timing stay the same. Nothing else needs to change. An existing test that checks each visible item gets one history entry with a distinct id and the current status should pass unchanged.